The action logic behind WECPOF casts the persistence service to its implementation class to apply pending changes and to ask whether the space is persistent. Refresh also never lets the storage's value win in a conflict. I want these as plain operations on the public persistence service, with a refresh that can optionally take the remote value in a conflict. The test actions fixture should model Save as a standalone global action.

Today the Save framework action casts to `PersistenceServiceImpl` and calls `ChangeHandler.ApplyAll()`, and the persistence check reads `PersistenceHandler.IsPersistent` through the same cast. `RetrieveChanges` leaves every direct conflict pending. I am lifting applying changes, the persistence flag and a refresh that takes `keepRemoteInConflicts` onto the service interface. That way WECPOF calls the interface and never the implementation. The Refresh framework action keeps its current behaviour by passing false. The other tests rename their calls, and one now checks that a local edit survives `Refresh(false)` and is replaced by the stored value under `Refresh(true)`.

In the actions test, the fixture has a single global action, ShowFirstPerson. It both brings up TestViewModel modally and carries Save as its framework action, so `GlobalActions.Single()` is enough. I want Save pinned as its own action, because the path it drives has changed. The show action then stays a pure view-model action with `ExecuteFrameworkRuntimeActionRT.None`. The actions file probably needs a fourth action, and the expected identities grow to A1 through A4. The test takes the show action as `First()` and the save action as `Last()`. That relies on `GlobalActions` keeping the order of the actions file, which I should confirm. The context and class action assertions stay unchanged.